Saving the system-by-system evaluation for a medical consultation crashes with a NullReferenceException when an entry has no commentary (its valueAux1 is null). A missing comment should not stop the save. The entry should be stored with an empty (null) commentary instead.

In insertEvaluationBySystem, each eGenericEntity becomes a row. Its id goes to EvaluationBySystemID, the consultation id is attached, value goes through Convert.ToBoolean into State, and valueAux1.ToString() goes into Commentary. When the client sends a system with no comment, valueAux1 is null and the ToString call throws. The row is lost, and probably the rest of the list too, since the exception leaves the loop. The doc comment even records this throw as expected behaviour, so I'll rewrite it to say a null commentary is stored instead.

I'm guarding with a conditional: null stays null, and anything else still goes through ToString. I'm choosing null over an empty string so that "no comment" stays distinct from an entered blank one. I still need to check that the Commentary column accepts nulls. State conversion doesn't change.

A test should insert a list where one entry has a null valueAux1. It should pass if all rows are stored and that row's Commentary is null, while non-null values keep their text.